The daily ad counter in the ad manager sometimes fails to reset on a new day. The date part of the saved "adsunity" value is written as year, month and day run together with no padding or separator, so different dates can produce the same text. January 11 and November 1 of the same year both become "2024111". When that happens, yesterday's count is treated as today's, and players get the reduced reward too early. The saved day must name exactly one calendar date, so the count resets whenever the day changes.

Right now the manager builds the day string by concatenating DateTime.Now.Year, Month and Day with string.Empty between them. It reads the stored value back, splits it on ':' and compares the first part with today's string. If they match, it keeps the count. If not, it writes today's day with ":0". The same unseparated day string is also written in two other places: after a finished ad and after a skipped ad, when numbercalladsunity is incremented and saved.

The cause is ambiguity. Month and day are one or two digits with no padding, so a one-digit month followed by a two-digit day can give the same text as a two-digit month followed by a one-digit day. On such a pair of dates the equality check passes for a day that is not today. The old count then carries over. Once it reaches 5, a finished ad pays 10 instead of 50, and a skipped ad pays 5 instead of 10.

I'll put a "-" between year, month and day everywhere the day string is built. That covers the empty-prefs branch, the stale-day branch, the comparison string and both save sites. Zero-padding with a fixed format would also remove the collision. A separator keeps the plain numbers the code already writes, and it keeps the documented year, month, day order, so I'll update the summary comment and the inline comment to describe year-month-day. The separator has to be something other than ':', because the count is parsed with Split(':'). With "-", the first part is still exactly the date.

There is one side effect. Any value saved in the old format will never equal the new day string, so on the first run after the update every player's count resets to zero once. That gives players at most a few extra full-reward ads that day, and it needs no migration code. All the build sites must use the same format. If one is missed, the saved value and the comparison would disagree, and the count would reset on every launch.

A test helper builds the expected day string on its own as AdDay, still with no separator. It has to switch to the same "-" form, or assertions on the stored prefs value will fail. A test should check that a fresh launch stores today's date in year-month-day form with ":0". It should check that watching an ad saves the incremented count under that same date. It should also check that a stored value for a different date, especially one that would have collided before, resets the count to zero, while a value for today keeps its count.